The abstract indexable table classes in the Access Impl namespace do not build, and the element kinds shown include 32-bit real, 64-bit real, 64-bit natural and 32-bit integer. Their base list probably names only interfaces. Yet their bag, emptiness and comparison-mode members are marked as overriding a base member, and several deferred features from those interfaces are never declared. I want these classes to compile again and keep their present behaviour. Concrete descendants must still be able to override these members and must supply the deferred features themselves. The whole structures library depends on these classes, so the breakage blocks every build.

Right now IndexableReal_32Integer_32 declares BagPut, Empty, ObjectComparison, _set_ObjectComparison, ChangeableComparisonCriterion, CompareObjects, CompareReferences, _BagPut510 and _BagPut511 with `override`. The types after the colon are IxbeNix.Library.Base.Structures.Access.TableReal_32Integer_32 and IxbeNix.Library.Base.Structures.Access.IndexableReal_32Integer_32. The class already lives in the Impl namespace and has the same simple name, so both are probably interfaces rather than a base class. In that case no inherited virtual slot exists to override, and each of these members is a compile error. The `#pragma warning disable 109` around them suppresses a warning about a needless `new` modifier and does nothing for this error.

The second problem is missing members. An abstract class that lists an interface must still supply, or declare as abstract, every member that interface requires. The deferred features are the typed and untyped Extend, Prune and Has, the typed Put, plus IsEmpty and LinearRepresentation. This class currently has no declaration for any of them, so the compiler reports them as unimplemented. I plan to declare them as public abstract members, using float for the typed element, and to leave their bodies to the concrete descendants.

LinearRepresentation needs special care. The typed form returns LinearReal_32. ContainerReference.LinearRepresentation returns LinearReference, and C# does not let one method satisfy both signatures. I will add an explicit implementation of the ContainerReference member that calls the typed abstract method and casts the result through object to LinearReference. One edge case follows from this. If a descendant returns a linear structure that does not also implement LinearReference, a caller using the ContainerReference view gets an InvalidCastException. I think that is acceptable, because the concrete linear types probably implement both interfaces, but I still need to check them.

For the wrongly marked members I considered three options. Explicit interface implementations would compile, but descendants could then no longer override BagPut or the comparison-mode members, and the code around them clearly expects dispatch through them. Dropping the modifier entirely would seal the behaviour in the same way. Changing `override` to `virtual` keeps the bodies exactly as they are and keeps the extension point open, so that is the choice. The object_comparison field, csz here, stays a plain public field. ObjectComparison reads it and _set_ObjectComparison writes it, as before. _BagPut510 and _BagPut511 still unbox the Real_32 and forward to the typed BagPut.

The same pattern has to be applied to every sibling class generated the same way. IndexableReal_64Integer_32 uses double and the ctc field, IndexableNatural_64Integer_32 uses ulong, and IndexableInteger_32Integer_32 uses int, and there are more with other numeric element types. Each needs its own abstract deferred features, its own typed LinearRepresentation with the explicit ContainerReference bridge, and the same switch to `virtual`. Any concrete descendant that currently declares these deferred features without `override` will probably need `override` added, and I have to check those classes.

Tests should pin down the following. The library compiles. A concrete subclass overriding BagPut receives calls made through both untyped slots, _BagPut510 and _BagPut511. CompareObjects and CompareReferences toggle what ObjectComparison returns, and _set_ObjectComparison writes the field directly. Calling LinearRepresentation through ContainerReference returns the same object as the typed call.